The HourGlass wait-cursor helper has confusing internals. Its static property is named UserForm, though it toggles the application-wide wait cursor. It also keeps an unused local handle variable. Clean these up so the code says what it does. Behaviour must not change.

Today HourGlass sets a private static bool named UserForm to true in its constructor and false in Dispose. The getter just returns Application.UseWaitCursor, and the setter works on that same flag. The name suggests something about a form, not a cursor, which misleads anyone reading the constructor or Dispose. The setter also stores frm.Handle in a local hWnd that is never read, then passes frm.Handle straight to SendMessage with message 0x20. That dead local only adds noise.

I'll rename the property to WaitCursor and drop the unused local. The property stays private, so only this class refers to it. Other cleanups of unused locals and misspelled names are going on in the project at the same time. The shared-flag behaviour stays as the doc comment describes: disposing any instance clears the cursor. The SendMessage call to refresh the cursor on the active form is unchanged, including the null check on frm. A test would only need to confirm that constructing sets Application.UseWaitCursor and disposing clears it.